A query chain such as "the element named Inner, then a WebBrowser" does not narrow its search. Every later step searches the whole page again, so a chained class or property lookup can return a control that sits outside the earlier match. Later steps should search only inside the previous match. That way nested controls, such as a second WebBrowser inside a named grid, can be targeted reliably.

The chain loop already passes each match forward as rootObject, and its comment says later queries start from the previous match. RunSingle ignores that argument. Both QueryForClass and QueryFullVisualTreeForProperties are rooted at the PhoneApplicationFrame's Content, so the class step and the property-only step both search the entire page. With two WebBrowsers on the page, a chain that first matches "Inner" still picks whichever browser the full-tree walk reaches first, which is probably the top-level one. The fix is to root both searches at rootObject. Keeping the page-root search and filtering results by ancestry would also work, but it adds a second tree walk for nothing, because rootObject already starts as the page content for the first step. The comments need updating so they stop claiming the opposite.

While in the web command handler, I also want FoundElement skipped when InjectAgent returned false, since nothing can be found without the agent. The wait handle should be disposed after WaitOne. The test adds a Grid named "Inner" holding a WebBrowser named "Third" to the MainPage grid, on the dispatcher, because query code touches UI objects. It then deserializes a two-step AutomateWebParameters query and asserts that the result's Name is "Third".